The compiled style sheets in this theme library (Slider, TabControl, TabItem, TabStrip here, plus the Dark, DeepPurple and LightGreen variants) each create their XAML context with a different per-sheet object as the service for markup extensions. The naming is inconsistent between variants, and one variant passes an empty namespace provider. Markup extensions that resolve through the context should see the same XML namespace information in every sheet. That way resource lookups and templates behave the same in the base theme and in each colour or dark variant. Each sheet's resource URI stays as it is.

Each Populate*Styles method here, such as PopulateSliderStyles and PopulateTabControlStyles, builds a XamlIlContext.Context<Styles> from three things: the incoming service provider, a one-element object array, and the sheet's avares URI. It then sets RootObject and IntermediateRoot to the caller's Styles. The array holds a sheet-specific singleton: SliderDocumentScope, TabControlDocumentScope, TabItemDocumentScope or TabStripDocumentScope, all nested under ThemeStyles. The comments say every resource lookup and deferred template below resolves through this context, and a sibling file notes that the array is what the context hands to markup extensions as the current provider.

The problem is what goes in that array. Each sheet, and each theme variant, has its own ad hoc object. The Dark styles use RadioButtonServices, SliderServices and similar. DeepPurple uses ScrollBarResources. LightGreen mixes ScrollBarResourceProvider with an EmptyNamespaceInfoProvider. Code that asks the context for XML namespace information therefore gets something different per sheet, and in at least one case gets an empty answer. That could make lookups behave differently between the base theme and a variant.

My plan is to pass one shared object, global::XamlIlXmlNamespaceInfoProvider.Singleton, in every sheet. Another option would be to keep the per-document scope classes and make each one expose namespace info correctly. That would repeat the same logic in every class for no gain, since none of these sheets needs document-specific namespace data. One provider keeps everything consistent, and the context constructor call stays identical apart from that argument. I'm using the fully qualified global:: form so it resolves the same way in files that use a namespace block, in files that use using directives, and in the files with the __context naming style.

Some things stay per sheet, and I want to keep them that way. The avares URI remains specific to each sheet, because it is the base for resolving relative references. RootObject and IntermediateRoot still point at the caller's collection, and nothing about the parent stack changes. The only semantic change is which services object markup extensions see.

The same replacement has to happen in every theme variant, not just this file. After that, the per-document scope classes, and the Services or ResourceProvider classes in the variants, will probably have no remaining users. I need to check whether anything else references them before deciding to delete them. The DeepPurple file also casts setters to ISetter before adding them to Setters, and that should become SetterBase to match what the collection accepts. The EditorBrowsable attribute on DarkControlStyles goes at the same time. I also need to confirm that XamlIlXmlNamespaceInfoProvider exists where these files are compiled, and that it exposes Singleton.

A test should run each Populate*Styles method for the base theme and for at least one variant. It should check that the resulting Styles contain the expected selectors and setters, and that DynamicResource setters such as DeepPurpleLighten1Brush still resolve. It should also check that a markup extension asking the context for namespace information receives a non-empty provider. Finally, it should pin down that each sheet's base URI is unchanged, so relative references keep resolving against the right document.